GPS extraction checks NMEA checksums, but it has no test coverage for UBX recordings, where one bad frame or a final frame cut off at the end of a file could be mishandled. The tests need a way to build valid UBX frames so this behaviour can be pinned down.

The test helper class already has an Nmea helper that wraps a body in "$", "*", an XOR checksum and CRLF. Nothing comparable exists for UBX, so a test cannot easily build frames. I'll add a helper that takes a payload and returns a complete frame: the sync bytes 0xB5 0x62, class 1, id 7, then a little-endian ushort length from BitConverter, then the payload. After that come the two Fletcher bytes, computed over every byte after the sync pair, which is class, id, length and payload. A fixed class and id are enough here, because the checksum logic does not care which message it is. The byte sums wrap on purpose.

The UBX test can then take valid frames, flip one bit of a checksum byte to get a failure, and cut the last frame either just before its checksum bytes or inside its header. It should check that the output bytes equal the input exactly and that exactly one checksum failure is reported for the file.